When GetAsync is called with asNoTracking set to true and nothing matches the predicate, it throws a generic InvalidOperationException. The tracked path throws EntityNotFoundException. A missing entity should raise EntityNotFoundException on both paths, so callers and error handling see one consistent "not found" result.

With asNoTracking, the helper builds a query from WithDetailsAsync or GetQueryableAsync, applies AsNoTracking and the predicate, then calls SingleAsync. SingleAsync throws InvalidOperationException when there are zero rows and also when there are several. So a missing record looks the same as an ambiguous predicate, and it differs from the tracked path, which raises EntityNotFoundException. I want to keep the strictness about multiple matches but map "no match" onto ABP's exception. To do that I switch to SingleOrDefaultAsync and coalesce a null result into a new EntityNotFoundException(typeof(TEntity)). That still throws on duplicates and only changes the empty case. The comment needs rewording to match.

The test for the "none" predicate should now expect EntityNotFoundException for both asNoTracking false and true, which pins down the parity. The file that calls it also needs the Volo.Abp.Domain.Entities using directive.